French verbs marked with an auxiliary, such as "monter {avoir}", are conjugated as if the marker were absent: the passé composé comes out with être instead of avoir. Separately, English reflexive verbs like "to enjoy oneself" lose "oneself" during preparation. Both should be honoured so that conjugation tables match the verb as entered: avoir when "{avoir}" is given, and the reflexive pronoun kept.

Right now GetConjugationOfVerb overwrites verb with the output of PreConjugation and only then calls GetConjuAuxi and GetConjuRegu on it. PreConjugation keeps marker text only where it appends the remainder, for example "{modal aux.}" for English or "{ARA:" for Arabic. So a French "{avoir}" is probably stripped before the markers are read, and the auxiliary falls back to the default. Asking PreConjugation to keep every marker would leak marker text into what the conjugation library receives. It is simpler to hold on to the verb as given before preparation and read the auxiliary and regularity markers from that. The English and Arabic markers are present in the original text too, so those languages should keep working. Only the marker reads switch to the original. The library still gets the prepared verb.

In PreConjugation, the "oneself" branch tests firstWord but then appends the first 7 characters of the remainder, which it expects to hold at least 7 characters. The remainder is probably in outVerb. Testing outVerb with StartsWith("oneself") matches what is actually appended, and it also guarantees those 7 characters exist. Tests should check that "monter {avoir}" in passé composé (mood 0, tense 4) gives "ai" as the auxiliary, and that PreConjugation returns "to enjoy oneself" unchanged for English.